The selection lookup form (frmDot_ConsultaSelecciones) misbehaves under Mono when the search returns no rows. The empty-grid guard never fires there, so the form tries to highlight a row that doesn't exist, and a double-click can close the form as if a record had been chosen. It should behave the same on Mono as on .NET: nothing selected and no assignment when empty.

Every guard in this form checks grdSel.CurrentRowIndex <> -1 before acting. That covers the Click and CurrentCellChanged handler that highlights the current row, the DoubleClick handler that calls Asigna_campos and closes the form, and both places that bind davSel and select row 0. On .NET an empty DataGrid reports -1. On Mono it reports 0, as the comments in the sibling Ciudades and BcoSat forms note. So on Mono the guard passes on an empty result. Select(0) then targets a nonexistent row, and a double-click assigns fields from nothing and closes the form.

The reliable signal is the bound view itself. I'll test davSel.Count > 0 instead of asking the grid. I'm not comparing CurrentRowIndex against 0 instead, because 0 is a valid index when rows do exist. The other lookup forms use the same pattern with davGpo, davCuenta and davCiudades, and they get the same replacement. A test should load an empty result and check two things: nothing gets selected, and a double-click leaves the form open without calling Asigna_campos. It should also check that a non-empty result still selects row 0.